The OCL enum members have awkward, inconsistent names: ContentType uses CT_ prefixes, and ClassifierType uses both clUmlClass and ctClass for the same idea. These are being renamed project-wide to plain names such as Object, Primitive and Class. The light-weight OCL node maker still uses the old names, so it will not build. It needs to compile again and behave exactly as before.

TBoldOLWNodeMaker checks enum members in two places. When it turns an external variable into a light-weight node, it checks whether the element's ContentType is an object. If so, it asks objRepProvider.LocatorForIObject for a locator to fill ExternalVarvalue. If the element is a simple value, it stores N.Element.AsObject instead. When it builds a type node, it only makes a TBoldOLWTypeNode, with the EcoClass.InternalIndex, if the classifier is a UML class. Other classifier types fail, as the comment says. All three checks use the old member names, which are going away.

I will swap in ContentType.Object, ContentType.Primitive and ClassifierType.Class and leave the logic alone. Keeping aliases for the old names would leave the confusing names in place, so I am not doing that. The rest of the project, such as the allInstances operations, needs the same renames, and any leftover old names still need a search. A test should check that object variables still get a locator, that primitive variables still pass their value through, and that only class types produce type nodes.